In ResetLastTime, the local that holds the current "daily_Id" balance has an unclear name, countDK. The name should plainly say what the value is, so the take/give adjustment toward rewriteLastTime reads clearly and the method is easier to maintain. Behaviour must not change.

ResetLastTime reads the "daily_Id" balance from StoreInventory into a local named countDK. It then compares that value with rewriteLastTime. If the balance is higher, it takes the difference. If it is lower, it gives the difference. Either way the item ends up at exactly rewriteLastTime, and then rewriteLastTime is reset to -1. The logic is fine, but the meaning of countDK is unclear, and a reader has to work out from the GetItemBalance call that it is just the current balance. I'm renaming it to balance, which says exactly what it holds.

This is a pure rename of a method-local variable, so nothing outside the method refers to it. The comparisons, the subtraction order and the -1 reset all stay as they are. No new test is strictly needed. If one exists for the daily reward reset, it should still show the balance ending at rewriteLastTime whether the starting balance is higher, lower or equal.